With ScaleParticles, a ScaleSize of 1 makes child particle systems about 1.73 times their authored size. Their length and velocity stretch are inflated by the same factor. A scale of 1 should leave particles exactly as authored, and other values should scale them linearly. Otherwise designers have to compensate by hand for an unexplained √3 factor.

The component scales the object uniformly by ScaleSize. It then multiplies each child particle system's cached start size, and the renderer's lengthScale and velocityScale, by transform.localScale.magnitude. For a uniform scale (s, s, s) the magnitude is s·√3. So even at ScaleSize 1 every particle grows by about 1.732, and the existing comment openly admits this. The values come from initialSizes, indexed in the same order, so only the multiplier is wrong.

I'll multiply by ScaleSize directly rather than by the transform's magnitude. Dividing the magnitude by √3 would also work, but only while the scale stays uniform, and it would break if the transform were changed elsewhere. ScaleSize is the value the user actually sets. The idx ordering into initialSizes stays the same, and so does the conditional renderer branch. The class summary and the inline comment both need updating, because the magnitude is no longer involved. A test should check that ScaleSize 1 reproduces the initial startSize, lengthScale and velocityScale exactly, and that a value such as 2 doubles each of them.